Searching Amazon through AmazonPai gives every result the first item's title, brand, publisher, model, MPN and model number, so a "shoe" search shows the same name on each line. Each result should carry its own item's attributes so listings stay correct and tell apart.

Each Item node is parsed by calling GetItemAttributes on node["ItemAttributes"]. Right after that, SaveFirstItem runs on node.OwnerDocument.GetElementsByTagName("Item")[0], which is the first Item in the whole response, not the current one. Because it runs second, its model number, MPN, model, title, brand and publisher overwrite the values just read for this item. Every result after the first ends up with the first item's name and brand.

The fix is to pass the current node to SaveFirstItem. I keep the call rather than delete it, because it probably fills fields that GetItemAttributes does not, and it should read them from this item. Its name is now misleading, and I still need to check what else it writes and whether anything expects the first-item values. For a response with no ItemAttributes, GetItemAttributes still leaves the fields unset. The test should assert that two items come back with their own distinct titles, such as "Red Shoe" and "Blue Shoe".